A variable group's member editor can't be opened from the configurator's setting grid. Its panel needs to know the group's value type, so it has no parameterless constructor, and the grid finds no editor for it. Users should be able to open this editor and add members of the group's type.

Right now GetEditor resolves a type through ConfigEditorTypes.Find, trying the setting's Editor first, then the value type's [Editor], then the ConfigControl. It then calls Activator.CreateInstance(type) with no arguments. On top of that, Find only considers types that have a parameterless constructor. A panel such as the variable group's member list has to know which value type its members take, so it can't be built without arguments. It is filtered out and never found.

I'll widen Find so it also accepts types with a constructor that takes a single System.Type. In GetEditor I'll keep the parameterless path whenever that constructor exists. Otherwise I'll pass NodeObject?.Host?.GetValueType("Value"). That argument can be null if there is no host, and the panel probably has to tolerate that. I'll update Find's comment to match.

A test should open a boolean group's editor from the grid and add members through both the single-add form and the multiple-add form. It should check that the members reach the server and that the group's value drives them.